Several wrapper methods in the MGeometry bindings hold their native results in locals with vague or misleading names. The primitive array accessor uses `markPrimitive`, and the primitive array count getter uses `num`. Readers have to trace each call to see what the value means. The locals should say what they hold, with behavior left exactly as it is.

Right now `primitiveArray(arrayNumber)` wraps the native result in a new `MGeometryPrimitive` that owns it, with the ownership flag set to true. It checks `SWIGPendingException.Pending`, throws if a native error is pending, and otherwise returns the wrapper. The `primitiveArrayCount` getter follows the same pattern with a `uint`. Neither has a bug. The problem is naming: `markPrimitive` suggests some marking step that doesn't exist, and `num` says nothing about what the value is. I'll rename them to `primitive` and `count`. I'm keeping the call, the ownership flag, the exception check and the return order untouched, because tidying the boilerplate itself could shift when the pending check runs relative to object creation.

The sibling geometry list, geometry data and geometry manager wrappers use the same generic names: `flag`, `num` and `str`. Renaming them in the same pass to `added`, `done`, `handlePtr` and `name` keeps the set consistent. This is a pure local rename with no public surface change, so existing tests should pass as they are. It's still worth checking that the primitive wrapper keeps ownership and that a pending native exception still throws before the value is returned.